When a reservation made from a document (e.g. an order) is saved again, its from-allocation is not matched correctly, so the existing reservation is not found and updated as expected. Re-saving should update that same reservation, keeping the from-allotted allocation id and the new quantity.

In the loop over StockReservationDTOs, the Hsql lookup query is built by string-replacing placeholders with DTO values. Every placeholder takes its matching property except :fromallotedallocationid. That one gets FromBIZTransactionTypeId, and a comment says so. For a reservation made from an order, the transaction type (e.g. 1149) and the allotted allocation (e.g. 93) differ. So the select that assigns existing ids through ExceuteSelectQuery<StockReservationIdAssignDTO> probably matches nothing. The re-save then does not land on the stored row. For plain store reservations both values are -1, which likely hid the bug.

The fix is to feed FromAllotedAllocationId into that placeholder and drop the misleading comment. I leave the rest of the replace-based building alone. Whether the query should bind parameters instead is a separate question. The test saves a document reservation with quantity 12, then saves it again with number RSV/00001 and quantity 15. It must find exactly one TRESERVATION row carrying RSV/00001, allocation 93 and quantity 15.